Undo/redo history misbehaves: after undoing some steps and then making a new edit (modifying, adding or deleting forms, or pushing any revoke set), redo can still bring back the undone steps, even though they no longer fit the current state. A new action should discard the redo history, as users expect from standard undo/redo.

The history keeps two stacks, Left for undoable steps and Right for steps that were undone and can be redone. Every recording path pushes its RevokeSet onto Left: the one that builds ModRevoke entries from an array, the one that builds IncrRevoke or DeleRevoke entries depending on `add`, and the internal Add(RevokeSet). None of them touches Right. So after an undo followed by a fresh edit, Right still holds the undone sets, and redoing them applies changes computed against a state that no longer exists.

The fix is for each recording path to reset Right to a new RevokeStack right after pushing onto Left. I replace the stack instead of clearing it in place because I don't want to assume RevokeStack has a clear method. The Revoke and redo paths presumably move items between the two stacks and must keep Right intact, so only the recording methods change. A test should undo one step, record a new edit through each of the three paths, and check that redo does nothing.